Re-importing the same ETABS file into a Revit document duplicates elements that are already there. A repeated import should recognise every element it created before, report it as repeated and add nothing, so that imports can be rerun safely without cluttering the model.

Right now the importer writes the key from ctx.MakeKey(id, story) into ALL_MODEL_MARK on columns, beams and walls. The scan that runs before each import is meant to find existing elements by that key, but it probably reads the instance comment, so nothing matches and a second import creates everything again. I'll write the key into ALL_MODEL_INSTANCE_COMMENTS for columns, beams and walls, so it lands where the scan looks. That also leaves the mark free for users. I still need to check that floors and any other element kinds use the same parameter. Separately, I'll stop the reader from catching NullReferenceException as a "line not read" warning, so a real null bug surfaces instead of being hidden.

The existing import test should then import the same file a second time. It should pin two things: the Repetidos count on the Importar result is 9, and doc.Elements.Count() is unchanged from before the second import.